The exceptions controls pass wait-cursor modes and image sizes that the shared enums no longer define (for example CoUseWaitCursorEnum.PossibleLongUsage and ImageSizesEnum.Medium16). The code needs to use the current enum members so it compiles, the wait cursor still shows, and 16×16 level symbols still render.

Right now the level-selection handler wraps its work in DoControlUserAction with CoUseWaitCursorEnum.PossibleLongUsage. The owner-draw code for ExceptionSymbolRight loads the symbol through CoSharedImageList.GetImage with ImageSizesEnum.Medium16. Both enums probably now have one consistent naming scheme, and these older member names no longer resolve. Sibling controls use other stale spellings for the same ideas, such as SIZE_16X16, imgSize16x16, CONTROLS_ONLY and WaitAndSetIdle. I map each one to its current equivalent: Yes for the plain "show wait cursor" case and Image16x16 for the small icon. I keep the existing call sites rather than adding local wrappers, since the enums are shared.

The drawing code places the image at offset 4,2 and assumes it is 16 pixels square. So Image16x16 must return the same size that Medium16 used to, or the symbol will be clipped or misaligned. The same rename is needed across the other exceptions controls and the excel models. Unused usings should go where the old members were the only reason for them. A test should check that a symbol level still renders a 16×16 image and that selecting a level still raises OnSelectedLevelChanged under the wait cursor.